Attachment offsets and centre-of-gravity values read from aircraft configuration files come out wrong on machines whose regional settings use a comma as the decimal separator. The values in these files are written with a period, so on such systems the attitude angles (phi, psi, theta), the x/y/z attachment reference positions and the cgY/cgZ values are misread or silently left at zero. The result is misplaced attached objects and a wrong centre of gravity. These values should be read the same way regardless of the user's locale, so that users everywhere get correct models.

The parsing loop walks lines of the aircraft file and, for lines containing keys such as att_phi_ref, att_psi_ref, att_the_ref, att_x_acf_prt_ref, att_y_acf_prt_ref and att_z_acf_prt_ref, takes the last token of strArray and feeds it to float.TryParse. It does the same for lines containing "_cgY " and "_cgZ ", then multiplies those two by 0.3048 to go from feet to metres. Every one of these calls uses the two-argument overload, which parses with the current thread culture. On a German or French system "1.5" either fails to parse or has the period treated as a group separator. A failed TryParse sets the output to 0, and a group-separator reading can give a value far too large. Neither case raises an error, so the attachment gets written out with wrong numbers when the z reference arrives.

The fix is to make each of these parses culture-independent by passing CultureInfo.InvariantCulture and an explicit NumberStyles, which means adding the System.Globalization using. I could set the thread culture for the whole application instead. That is broader and would also change how numbers are shown in the UI, so I would rather fix the parse sites directly. I'll use NumberStyles.Float because it allows a leading sign, surrounding whitespace, a decimal point and an exponent. It does not allow thousands separators, which these files should never contain.

Behaviour otherwise stays the same. TryParse still leaves zero on failure, the feet-to-metres conversion is unchanged, and the z reference still triggers writing the attachment only when hasObject is set. Negative angles and offsets must keep working, and NumberStyles.Float covers the leading minus. Other numeric parsing in this file and elsewhere in the project probably has the same weakness and is worth a separate look, but this change covers only the attachment and CG fields.

A test should run the parser under a comma-decimal culture such as de-DE on input like "-12.5" and "3.25" for each key. It should assert the exact floats, and for cgY and cgZ it should assert the converted metre values. It should also check that the results match those under the invariant culture.